Skill trigger code talks to the notify system inconsistently. Some call sites cast EventID values to ushort, and others pass bare numbers such as 103, 106 and 401. The numbers are hard to read, and a wrong one silently subscribes to or fires the wrong event. Registration and release also have to agree on the id, which is easy to get wrong. Every trigger should name its events directly by their EventID identifiers, with no casts and no magic numbers, and runtime behaviour should stay exactly the same.

This trigger class registers ReceiveHit on SKILLTRIGGER_ACTION in its constructor and releases it in End. After dealing the truncated int damage it broadcasts NOTIFY_HERO_DAMAGE, and once its hit condition is met it broadcasts SKILLTRIGGER_ON_END with true. Every one of these calls casts the enum to ushort. Elsewhere in the triggers the same events are written as raw literals: 103 for the action hit, 106 for the end message, and 401 for the animation event in the end-for-animation trigger. The notify API is keyed by ushort, so call sites either cast or fall back to numbers. That hides which event is meant and makes an add/release mismatch easy to miss.

I want every call to pass the EventID value itself. This depends on Notify's add, release and broadcast accepting EventID. That still needs a check in the notify class, and probably means an overload that converts internally, rather than keeping the casts. The files that switch from numbers need the EventT using. The one hazard is value equality. SKILLTRIGGER_ACTION must equal 103, SKILLTRIGGER_ON_END must equal 106, and the animation-end entry must equal 401, or existing listeners stop hearing these triggers. I also need the generic inference to keep working: broadcast with an int payload for damage and with a bool for the end flag should still bind to the same typed handlers.

A test should register a handler by enum and confirm that a broadcast by enum reaches it. It should confirm that a release by enum stops delivery. It should assert that the enum values match the old numeric ids, and that the damage broadcast still carries the truncated int.